Creating a warranty claim for a product with no variant crashes instead of returning the new claim. Linking a sales-return stock line to a claim is also broken in three ways. It picks up claims that have already left Received status and then rejects them as dispatched. It can crash when no serial is given and there is no warranty match. Its "quantity reduced after allocation" guard fires when the return quantity is above the allocation rather than below it. Claims should be created and linked reliably, and that guard should fire only when the stock line really shrank.

In the create path, after saving, the service builds a WarrantyClaimDto. The stock variable is declared as `ClaimStock s = default` and is only filled in when `wc.VariantId.HasValue`. Because I can use the null-conditional operator on it, ClaimStock is a reference type, so that default is null. Reading `s.AllocatedQty` for a claim without a variant therefore throws. The comment there also suggests a "default ClaimStock" exists, which is wrong. I'll read `s?.AllocatedQty ?? 0`, so a variant-less claim reports zero allocated, and fix the comment to say so. I'd rather not build a dummy ClaimStock just to read a zero from it, since that adds an object that means nothing.

The allocation lookup in the link path filters with `!_ctx.Claims.Any(... Status == WarrantyClaimStatus.Received)`. That keeps only allocations whose claim is not Received. Further down, `claim.Status != WarrantyClaimStatus.Received` returns the "Claim has already been dispatched" conflict. So any allocation the query finds always ends in that conflict, and the allocation for a Received claim is never chosen. The filter is simply inverted. Dropping the negation makes the candidates the Received claims, and the earliest by AllocatedAt is still taken with MinBy. The later status check stays as a guard. I'll fix the comment above the query to match.

The serial branch has the same kind of slip. When `input.Serial` is blank, the else branch dereferences `wm!` without a null check, so a missing warranty match throws instead of falling through. The other branch, which has a serial, keeps the `wm!` because ExactSerialMatches.One needs evidence there. Only the no-serial check should be skipped when there is no evidence. I'll guard it with `wm is not null` so the "Serial not found in the recorded warranty evidence" rejection only applies when there is a match to inspect. I need to confirm that the code further down copes with a null `wm`, and I'll check that when I look over the rest of the method.

The quantity guard compares `verifiedQuantity > totalAllocated`. Its error message says "Stock return quantity was reduced after allocation". That reduction means the line now holds less than was allocated, so the guard must fire when the verified quantity is below the total. As written it rejects the normal case, a return line at least as large as its allocations, whenever it is strictly larger. The fix is to flip the comparison to `<`. Equality passes, which is what a full allocation should do. I'll update the comment to say "below".

None of these changes touch signatures, and the DTO shape stays the same, so callers need nothing new. The other checks in the link path I'm not touching: the sales-return checks, the party and variant reads, and the gross receipt sum.

Tests should cover these cases. Creating a claim with no VariantId must return Ok with an allocated quantity of zero. Linking a stock line whose allocation belongs to a Received claim must succeed. When a line has allocations for both a dispatched claim and a Received one, the Received one must be chosen. Linking with an empty serial and no warranty evidence must not throw. For quantities, a verified quantity equal to or above the allocated total must pass. One below it must return the invalid "rebase the ledger" message.